The collector bridge that feeds native values into managed lists is hard to follow because its names don't match what it does. The entity collector is called a "value" callback pointer. The long collector is called an "entity" one. Doubles go through "point" types, strings through "select" types, and selects through "attribute" types. The invoke helpers are named as if they compare for equality, when they actually add a value. Anyone reading the sample program or the tests is misled. Each collector, its callback and its helpers should be named after the kind of value it collects, with the behaviour unchanged.

Today there are five collectors: entities, longs, doubles, strings and select values. Each is set up the same way. CreateXList returns a collector pointer, a functor is bound to it through an Init or Copy helper, and an Invoke helper pushes a value in. The names do not follow the data. The entity collector is a ValueCallbackPointer with a ValueFunctor and InitValueCallback. The long collector is an EntityCallbackPointer with an EntityFunctor and InitEntityCallback. Doubles use PointCallbackPointer and PointFunctor, strings use ObjectListString and SelectFunctor, and selects use AttributeCallbackPointer and AttributeFunctor. The invoke helpers are InvokeEntityEquals, InvokeIntEquals, InvokePointEquals, InvokeSelectEquals and InvokeSelectBaseEquals. They read like comparisons even though they forward to AddLong and its siblings. The BindCollector overloads do nothing but store *_Tid into Target, and CallCollector passes the argument to the bound collector's add member.

The cause is simply naming. No behaviour is wrong. But the test file and the sample program are where people learn the API, and when "EntityFunctor" carries an int, that invites mistakes. So I want one consistent scheme. Collectors are named after their element type (entity, long, double, string, select). Each gets a matching callback type, a callback base, an add function type, and Init, Copy and Invoke helpers that use the same element word. The file-level alias for std.EntityFunctor goes away, because the type it named is being renamed rather than kept around.

I'm choosing a straight rename over adding aliases or comments on top of the old names. Aliases would leave two names for each type, and the confusing ones would still turn up in completions and in the existing call sites. The catch is that some names switch meaning instead of disappearing. InitEntityCallback currently binds the long collector and will afterwards bind the entity collector. InitSelectCallback currently binds the string collector and will afterwards bind the select collector. A half-done rename could therefore route values to the wrong list. I'm counting on the parameter types changing at the same time, so that any call site I miss fails to compile instead of silently rebinding. I still want to grep for every old identifier once the rename is done.

The scope covers several places. It includes the Init and Copy helpers in Module1, every BindCollector overload, and the CallCollector overloads with their casts to the callback base types. It also includes the sample Program, which builds the entity, string and select collectors, and this test class. The function types in the `a` namespace and the functor types in `std` probably live in generated or bridge declarations that need the same renames. I'll check those rather than assume.

The tests should keep their assertions exactly as they are, since the point is that nothing observable changes. The main test still pushes entity #12 twice and expects "#12", "#12". It pushes 1 and 2 into the long list, 0.5 and 0.25 into the double list, "Wall-001" and "Slab" into the string list, and the same IFCLABEL('A') select twice. It still asserts that the entity invoke returns true for both the init-bound and the copy-bound callback. ANullEntityIsNotAdded only needs its collector type renamed and should keep its check against a null entity pointer.

If every value still lands in the right list after the rename, that shows the renamed Init, Copy and Invoke helpers are wired to the correct collectors. That wiring is the real risk given the swapped names. A mismatch would show up as a wrong list or a compile error, not as a silent success.